Get-BT_CustomerDevice, Get-BT_CustomerEndUser and Get-BT_CustomerGroup each end with the same block. It rejects more than one SortBy_ switch, adds the ticket's organization limit, builds an inner join per related entity, where the join may go through an association entity, and then pages through results with extended properties. Because this block is copied across all three cmdlets, a fix to join naming or to duplicate rows has to be made three times and can drift. I want this tail to live in one shared place so that all three cmdlets keep their current behaviour and stay consistent with each other.

Each of these three Get cmdlets ends with near-identical code. It throws "Only one SortBy_ switch should be specified." when orders has more than one entry. It asks for a non-scoped ticket and adds an OrganizationId equality filter when Ticket.OrganizationId is not empty. It fills in the RetrieveRequest entity name, offset, count and an AND condition. It then turns the join-filter dictionary, keyed by (association, entity) tuples, into inner joins, and finally calls RetrieveEntitiesWithExtendedProperties. The base cmdlet class already holds RetrieveEntitiesWithExtendedProperties and a paging RetrieveEntities loop, so a generic protected method next to them fits. I'll type it on TEntity : Entity and TEntityDTO : ExtensibleEntityDTO, and the caller will pass in generateDTO.

The hard part is choosing which name a given key should join. I take the association name (Item1) when the related entity (Item2) is the requested entity itself. I also take it when Item1 is the AssociationEntity of some entry in entityAssociationObjectDictionary and no join to it has been added yet. In every other case I take Item2. That name is then checked against entityAliasToEntityNameDictionary. If it is an alias, it becomes OtherEntityAlias and the mapped name becomes OtherEntityName. If it is not, the name is used directly with no alias. Because the rule depends on the joins built so far, the order in which the dictionary is enumerated matters. I have to keep iterating joinFilters in the same way the cmdlets do now and not reorder or group it, or a cmdlet whose association is shared could join it twice or not at all.

I considered a smaller helper that only builds the joins. I'm choosing not to, because the sort check, the organization filter and the request fields are just as duplicated. Pulling in the whole tail means each cmdlet only has to gather its filters, orders and join filters. One side effect: the organization filter is appended to the caller's filters list, so the caller's list changes. That should not matter because each cmdlet builds its list fresh.

Joins to one-to-many entities can return the same row once per match. So whenever request.Joins has data (checked with Utils.HasData), I set ApplyDistinct. I still need to check whether all three cmdlets already do this. If one doesn't, it will start returning fewer duplicate rows, which is the behaviour we want. Each of the three cmdlets then needs its copied tail replaced by a call that passes its filters, orders, dictionaries, paging parameters, retrieveAll, the unmask flag and its DTO factory.

Tests should cover these cases. With two sort switches, the call throws before any retrieve. A non-empty organization adds exactly one OrganizationId filter. A join key whose entity is the requested entity joins the association name. An association entity is joined only once, even when several keys refer to it. An alias resolves to its mapped entity name and keeps the alias. ApplyDistinct is set only when there are joins.